The zombie AI script's conditions are hard to read because most of them are written as negated comparisons, such as "not (distance at most the range)" or "not (magnitude at least 0.1)". Anyone tuning chase, shooting, turning or waypoint behaviour has to mentally invert each one, which invites mistakes. Please rewrite these checks as plain, direct comparisons so the intent reads at a glance. Behaviour must not change in any way: the same thresholds, the same result exactly at each boundary value, and the same chase, shoot, rotate, stop and waypoint choices as today.

The script currently guards most branches with a negated comparison. The player-following code moves toward the last seen position when not (distance <= dontComeCloserRange) and otherwise only rotates. It shoots when neither distance >= shootRange nor angle >= shootAngle holds. RotateTowards returns early when not (direction.magnitude >= 0.1f). MoveTowards sets speed to zero when not (direction.magnitude >= 0.5f). The waypoint picker accepts a connected waypoint when not (dot <= val) and it is not the current one. Even the founded flag is written as !(founded). The logic is fine, but every condition makes the reader flip a comparison in their head.

Each negation maps onto a strict comparison in the opposite direction: not (x <= y) becomes x > y, and not (x >= y) becomes x < y. I check each boundary. At distance equal to dontComeCloserRange the zombie still only rotates. At distance equal to shootRange, or angle equal to shootAngle, it still does not shoot. At a horizontal magnitude of exactly 0.1 the rotation still runs, and at exactly 0.5 it still moves rather than stops. At a dot equal to the best value so far the earlier waypoint is kept. So a plain rewrite preserves every tie. The only case where the two forms disagree is a NaN operand, where the negated form takes the true branch and the direct form does not. Distances, angles and magnitudes are probably never NaN here. The dot product uses a normalized direction, and I believe Vector3.Normalize returns zero rather than NaN for a zero vector, but that is worth confirming. I prefer direct comparisons over swapping the if and else bodies because the branches and their comments stay where they are.

I leave the surrounding comments as they are, since they describe behaviour that does not change. A test should place the zombie at exactly dontComeCloserRange, exactly shootRange and exactly shootAngle, and at horizontal offsets of exactly 0.1 and 0.5. It should also include two waypoints with equal dot products, and assert that the move, shoot, rotate, stop and waypoint outcomes match the current code.